The account's expiry date read back from the local store loses its UTC meaning. It returns as a local-kind time, so the days-left count, which subtracts it from the server's UTC time, can be off by the machine's offset. Stored dates should round-trip as UTC.

The repository setup builds a LiteDatabase with a custom EntityMapper and a connection string, and it never says how dates come back. LiteDB probably hands DateTime values back converted to local time with Kind set to Local. That makes ExpiryDate on the synced Account disagree with ServerTime, which is UTC. The days-left calculation subtracts one from the other, so it is probably skewed by the local offset. I could convert with ToUniversalTime at each read site, but that scatters the fix and misses any future date field. Setting UtcDate = true on the LiteDatabase covers every stored date in one place. I'll leave a comment there saying why.

In the existing sync test I'll give the second synced account a fixed UTC ExpiryDate. Then I'll assert that GetUserAccount returns it with DateTimeKind.Utc and equal to the original value. Checking the Kind matters, because DateTime equality ignores it.